The test LanguagesAreTheServersAndTheDefaultIsSetOnlyOnce stores Explorer's supported languages in a one-use local variable, then compares it with Languages.GetSupportedLanguages(). Tidy this so the comparison reads directly, in line with the other assertions in the test. Behaviour should stay the same.

Right now the test calls Explorer.GetSupportedLanguages(), puts the result in a local Dictionary<string, string> named supported, and then asserts that Languages.GetSupportedLanguages() equals it. The local is used only once. Every other assertion in the method passes the Explorer call straight into Assert.Equal, for example GetSupportedAdminLanguages, GetServerLanguage and GetDefaultAnnouncementLanguages. So this first one is the only assertion written differently, and it reads heavier than it needs to.

I'll inline the call into Assert.Equal and keep Languages.GetSupportedLanguages() as the expected value and Explorer's result as the actual. That keeps xUnit's failure output pointing the same way. The order of calls changes slightly: Explorer.GetSupportedLanguages() is now called after Languages.GetSupportedLanguages(), though still once, before the admin-language assertion. Dropping the explicit Dictionary<string, string> type leaves the comparison to Assert.Equal with the return types the two methods already have. I'll probably double-check that overload resolution still lands on the collection comparison. No production code changes, and the test should pin down the same equality it does today.